Encoding detection in `TryGetEncoding` has to keep working, and keep building, now that the COM declaration for `DetectInputCodepage` uses typed pointers for the input bytes and the detection result instead of plain `IntPtr`. The native call should still return the best-scoring code page for a byte buffer, as before.

Today `TryGetEncoding` allocates unmanaged memory for the input buffer and for one `DetectEncodingInfo` result. It passes both to `inst.DetectInputCodepage` as `IntPtr`, with `scores` set so only the best candidate comes back. When the call returns `W32.S_OK`, it reads the result with `PInvoke.PtrToStructure<DetectEncodingInfo>` and maps `nCodePage` to an `Encoding`. The interface method probably now takes a `byte*` and a `DetectEncodingInfo*`, so the existing call no longer matches.

I don't want to rework the allocation into `fixed` buffers or a managed out-struct. The smallest fit is to cast `ptrBuffer` and `ptrLang` at the call site and mark the method `unsafe`. That leaves the allocation, the `PtrToStructure` read and the cleanup paths exactly as they are. The project probably needs unsafe code enabled, which I still need to check. Other callers of that interface method need a look too. A test should pin down that a buffer in a known encoding still comes back with the expected code page, and that failure still leaves the method returning false.